The menu tests can only reach a freshly started game. There is no simple way to begin a test on a clean main menu, with the tutorial offer and the new-day bonus page out of the way. There is also no way to click a point on screen rather than a labelled button. Menu tests need both so they can exercise the main menu by mouse and by keys.

The test helper class already gives tests `Start`, `Click` by label, `Key` (which asserts no engine exceptions), `Frames` and `Shows`. After `Start`, though, a first run puts the tutorial offer up, and refusing it on a new day opens the bonus page (`GameDialog.Purchase`). Every menu test would have to repeat that dance. I'll add a helper that starts, clicks "No", waits 30 frames, asserts the current dialog is Purchase, then presses Escape and waits 15 frames. Asserting Purchase matters here: if the game ever stops opening that page, the helper fails loudly instead of sending a stray Escape, which could probably reach the quit prompt.

Some cells, such as hangar icons, have their name written under them rather than on a button. So I also need a coordinate click that wraps `EngineHost.Click` and waits the 15 frames a screen switch takes. The new menu tests should pin down that the buttons open their screens, that Local starts free flight, and that Quit asks first.